The seller's recommended-products list breaks when a product name contains characters such as apostrophes, ampersands or angle brackets. The name goes straight into the link's single-quoted title attribute and into the link text, so the markup becomes malformed and the name displays wrongly. Names should show exactly as stored, both in full in the tooltip and shortened in the link text.

The control loops over the table rows and builds an HTML string by concatenation for each list item. It puts the raw ProductName into a title attribute delimited by single quotes. For the link text it uses the raw name, or, when the name is longer than 25 characters, its first 26 characters via Substring(0, 26). Any apostrophe ends the attribute early, and any less-than sign or ampersand is read as markup or an entity. I will pass the name through HttpUtility.HtmlEncode in all three places. For the attribute I also replace a single quote with &#39;, because HtmlEncode may leave apostrophes as they are and this attribute is single-quoted.

For the shortened text I encode after calling Substring, not before. Cutting an already-encoded string could split an entity such as &amp; and leave broken output. This also keeps the 26-character cut measured on the real name, as it is now. The price, ProductID and image path are still concatenated raw; they probably deserve a separate look. A test should use a name with an apostrophe, an ampersand and angle brackets, plus a name longer than 25 characters with an ampersand near the cut. It should check that the title and the text come out well-formed.